The sync services still carry data-storing paths that nothing seems to call any more. In this service that means the routine that turns a role-identification response (its Cards and CompanyCards) into stored permission rows, along with an import that probably only it needs. Similar leftovers sit in the neighbouring notification, agri-delivery and loading services. Dead paths like these cost effort to read, and they hide which code really stores permissions. They should go, with no change to how the app behaves today.

Today SetUserPermissions maps every card in dto.Cards, and every card in dto.CompanyCards, to a PermissionEntity. Each one is tagged with _preferencesHelper.UserId and UserCompanyIds. The method inserts them all in one batch and calls SetMissingPermissions only if that insert succeeds. It has odd edges. An empty Cards list stores nothing and returns false. A response with Cards but no CompanyCards throws, and the catch logs the error and returns false.

I could fix the null check, but I expect the method has no callers left. Fixing code nobody runs only keeps it alive, so removing it is the better move. Before I delete it I need to search the whole project for callers, including indirect ones through the service interface. Removing the method also means removing its declaration from the interface under Services.Interfaces, or the build breaks. I also need to check whether SetMissingPermissions still has another caller. If this was its only one, it may be dead as well, but that is a separate decision.

The PageUpX.Core.Extensions import probably served only this method. The Any and Select calls it makes come from System.Linq, but the compiler will tell me if anything else still needs that import. The other services get the same treatment in this pass. SetNotifications, SetDeliveriesAgri and LoadDeliveries go, along with imports nobody uses. LoadOffers, LoadContracts and LoadContractsTC become public, so any new callers of those still need a look. To verify, I want a clean build and no remaining references to the removed members. Any existing tests of permission handling should pass unchanged.